The scroll view script works, but it is harder to read than it should be. The content locator is already a Transform, yet the code keeps going through `.transform` on it. Some temporaries exist only to be used once on the next line. The paging snap names its rounded page value `halfPage`, although the value is the nearest page. I want this class tidied for readability, alongside similar cleanups in neighbouring scripts, with scrolling, paging snap, bounce and scroll-position reporting behaving exactly as they do today.</reasoning_effort>

In this class, `mLocatorTransform` holds the transform of a child GameObject named "ScrollViewContent". The setup code creates a GameObject, stores its `.transform` in the field, parents it under the scroll view and puts it at `ScrollViewContentZ`. Most later accesses then write `mLocatorTransform.transform.localPosition`, `mLocatorTransform.transform.parent` or `mLocatorTransform.transform.Translate(...)`. Because the field is already a Transform, `.transform` just returns the same object. The extra hop is noise that makes a reader wonder whether the field has some other type.

The main fix is to drop that hop everywhere. That covers the reset path, the creation path, `GetScrollPosition`, `SetPageIndex`, the drag `Translate`, the paging snap on `TouchPhase.Ended`, and both easing branches in the update, paging and bounce. In the creation path I also want to fold the throwaway `aGO` local into a single `new GameObject().transform` assignment. In `SetPageIndex`, `pos` exists only to be copied into `targetPos`, so I can initialise `targetPos` directly from `localPosition`. I considered caching the transform differently or introducing a property, but the field is already the right thing. The smallest, clearest move is to use it as what it is.

The paging snap deserves a better name. The code rounds `pos.x / ScrollViewSize.x`, or `pos.y / ScrollViewSize.y`, to the nearest integer. The horizontal result is negated because content moves left as pages advance. The comment's example says x = -1300 with width 800 rounds -1.625 to -2, which gives page 2. The value is the nearest page index, not half of anything, so `nearestPage` says what it holds. The clamp to `0..MaxPage - 1` afterwards stays as it is.

Edge cases are mostly about not changing semantics by accident. `Translate` on the Transform itself is the same call the current code makes through `.transform`, so the space it uses does not change. The bounce branch compares `localPosition.x` against `(ScrollContentSize.x - ScrollViewSize.x) * -1f` and `0f`, and `localPosition.y` against `ScrollContentSize.y` and `0`. Those thresholds and their directions must survive unchanged. The same goes for the sleep test against `Vector3.one.magnitude * SleepMagnitude` and the Lerp factor `Time.deltaTime * BounceSpeed`. The loop in creation that collects MonoBehaviours from the new object is a separate question from this tidy-up. I'll leave it alone rather than mix a behavioural change into a rename.

Nothing outside this class should need adjusting for this file, because the field is private in use and no public signature changes. The same kind of cleanup is going into sibling scripts at the same time. That includes renaming `Camara` to `orientationSuffix` in the application manager, `MethodDelegate` to `OnPressedDelegate` in the button, `m_StateList` to `m_States`, inlining `aCheck` in the GUI controller, and `sp` to `border` in the transition helper. Those are independent, but it is worth compiling the project once to confirm that every reference was updated together.

A test should pin down that behaviour is identical. The cases are: `SetPageIndex(n)` places content at `-n * ScrollViewSize.x` horizontally or `n * ScrollViewSize.y` vertically; `GetScrollPosition` returns `localPosition.y / ScrollContentSize.y`; releasing at x = -1300 with width 800 targets page 2; and a target beyond `MaxPage - 1` clamps. A bounce test overscrolled past 0 or past the content edge should settle back to the boundary and disable the component.